The error-code enum is missing several codes that the API calls actually return: redundant radio state or mode requests, SIM lock already on or off, device already opened or not open. Callers therefore get codes with no named value. Those codes should be listed, and a test should check that the real calls return them and that each has a readable error message.

Right now ErrorMessagesAreReadForEachErrorCode loops over every value of Errors and checks that GetErrorMessage returns non-empty text with err at 0. That only covers codes that are already in the enum. Calls like SetRadioState and SetSIMLock probably return codes that aren't there, such as the already-on or already-off cases. I add the 1003/1004, 12xx SIM-lock, 1501 and 16xx radio entries to the enum, and 1003/1004 to its summary comment. The enum test would still pass if a code the calls return had no message. So I drive the device instead: turn the radio off twice, set the mode while the radio is off, turn it on twice, toggle the SIM lock with repeats, and reopen.

The test pins down the exact codes: 1602, 1007, 0, 1601, 1205, 0, 1204, 0, 1004. It then checks that each one, including 0, maps to a non-empty message. Unknown codes like 5 still give "". The example program's PIN-lock line reuses err, so I give GetSIMLock its own error variable and print the error text in place of a stale boolean.